EventChallengeModel, like the other model classes it belongs with, stores each condition in a throwaway local such as flag and then branches on that local. This makes simple checks hard to read and review. The checks should be written directly in the if statements, with no change in behaviour.

In EventChallengeModel there are two such checks. The reward loop sets flag to whether rewards[i].challengeID equals ID. The completion method sets flag to whether ArrChallengesDone for the current levelID does not yet contain this ID, and adds the ID only in that case. Each local is used once, right away, and nowhere else. Putting the expression straight into the if therefore keeps the evaluation order and the Exists lambda exactly as they are. It also keeps the rule that a challenge ID is added only once.

I am not restructuring anything, such as switching to Contains or a HashSet, because the goal is readability, not new behaviour. The same cleanup is probably wanted in the related models (EventModel, Buyable, AWDataModel, PDataClaimModel, Generator). Where a check reads as a double negative, I'll also turn it into the positive condition. Tests should confirm that completing a challenge twice still leaves one entry in ArrChallengesDone, and that rewards still match on challengeID.